Several UI scripts wrap the result of the generic GetComponent<T>() in a cast to that same T. These casts add nothing, clutter the code, and trigger redundant-cast warnings. They should be removed across the UI classes, with behavior staying exactly as it is.

In PopupSynergyMonsterPartyList, the scroll-control block casts m_viewSystem.ScrollView.GetComponent<UIScrollView>() to UIScrollView in all three branches before setting enabled to true. The generic GetComponent<T>() already returns T, so the cast is a no-op. It only adds visual noise and compiler or IDE redundancy hints. The same pattern shows up in PopupMissionChallenge, ScreenWorldMap, WidgetSkillComponent and PopupRefillStamina, so I'm cleaning it out everywhere rather than in one file.

I'm only dropping the cast and keeping the call chain. I'm not collapsing the three branches, even though each one sets enabled to true and only the middle one also hides m_scrollBar. That is a separate question from this cleanup. Removing a same-type cast doesn't change null handling, since a missing component still gives null either way. No test is needed beyond the code compiling and the popups behaving the same as before.